On the data search screen, a failed query leaves the user stuck. If the initial search, next page, previous page or page jump fails in the background, the error only goes to the log. The busy indicator keeps spinning and nothing tells the user what went wrong. Separately, the saved denomination filter keeps applying after the user changes the currency type, when it should only prefill the screen once. The screen should recover from failed queries with a visible warning, and after the first restore, currency changes should start from "all" denominations.

Each of the four query paths (the main search, next page, previous page and jump to page) starts a background Thread with IsBackground set. Inside, a try/catch logs the exception with log.Error and then stops. The BusyIndicator is set busy before the thread starts, and it is probably cleared only on the success path, inside the try. So any exception leaves IsBusy true, and the window looks frozen with no message. To fix this, in each catch I marshal back to the UI thread with this.Dispatcher.BeginInvoke. There I set BusyIndicator.IsBusy to false and show a MessageBox with ex.Message, the TITLE_INFORMATION resource from ConvertUtils.GetResource, an OK button and a Warning icon. I use BeginInvoke rather than Invoke so the worker thread never blocks waiting on the UI. I keep the log call so diagnostics stay the same. I could refactor the four threads into one helper, but I'll keep this change local and apply the same block in each catch.

The second issue is curValue. In the load sequence it is restored from saved settings and then used when the currency type list is initialised. It stays set afterwards, so later currency type changes reuse a denomination that may not even exist for the new currency. I reset this.curValue to 0 right after initialCurrencyType() runs. That way the saved value applies only to the initial restore, and afterwards a change means "all". I still need to check that 0 is really the "all" sentinel wherever curValue is read, and that nothing after this point in the load method expects the saved value.

To test this, force the query service to throw on each of the four paths. Check that the indicator clears and the warning shows the exception message. Then confirm that restoring settings selects the saved denomination, and that changing the currency afterwards selects all denominations.